The WPF timecode control has several lifecycle problems. When it is built before it is placed in a window, it never cleans up when that window closes, and its view-model subscriptions leak. Its displayed-date subscription is also never released on dispose. Focus inside it can bounce because focus events from child elements re-trigger focus movement. In addition, it should start with a default timecode value instead of none. The control should behave reliably however it is hosted.

Right now the constructor calls Window.GetWindow(this) and, if a window comes back, attaches an anonymous lambda to Closed that calls Dispose. In the usual case, where the control is constructed and only later added to a visual tree, GetWindow probably returns null, so Dispose never runs. I'm moving the lookup into a Loaded handler. Loaded can fire more than once, for example on re-parenting or tab switches, so I'll use a named Window_Closed handler. That lets me remove it before adding it, and Window_Closed unsubscribes itself before calling Dispose. A lambda couldn't be removed like that. It's worth checking that Dispose tolerates a second call, since m_IpdTimecodeVM is set to null.

Dispose unhooks PrimaryTypeChanged, TCDisplayModeChanged and GotoTC but not DisplayedDateChanged. I'll add that unsubscription so the handler doesn't keep the control alive. The constructor also leaves TimecodeProperty unset, so I'll give it a fresh TimeCodeGlobalInfo through SetCurrentValue. That way a binding or local value from the host still takes precedence.

OnGotFocus is a routed handler. GotFocus bubbles from inner elements, so every time a child gains focus, MoveFocus(Down) runs again and pushes focus further along. I'll return early unless e.OriginalSource is the control itself.

Tests should pin down four things. Dispose should run once when the host window closes, even if the control was created before being parented. It should still run only once if Loaded fires twice. Focusing a child should not move focus. The Timecode value should be non-null by default.